On the sleeve paint screen, clicking a player's load button during the opening fade-in, or clicking it twice in quick succession, can run the load setup more than once. The extra setup wires up a second undo listener, so one press of undo no longer just reverts the last stroke. Clicks that come too early or repeat should be ignored, and undo should behave normally.

Today Show starts ShowCo every time it is called. Nothing stops a second call while the first is still running, so each click runs the setup again and adds another listener to undoRedo. The fix is to return early in Show when inputBlocked is set, and to set it before starting ShowCo. The flag then stays up until ShowCo's 8-bit effect ends. Because this holds the screen blocked longer, the shared load helper in the tests probably needs more time after clicking. I am raising its wait from 1.5 to 2 seconds so tests that use it do not start painting too early.

The new test clicks load right after Start. After 1.5 seconds it checks that the splash is still active, which means that early click did nothing. It then clicks twice and waits 2 seconds. It paints a line, clicks undo once and asserts that pixel (10, 20) is back to zero alpha. A duplicate listener would probably leave that pixel wrong.

The cleared texture should also get an Apply after SetPixels.